The order screen's view model no longer builds in this version of the app. It still calls members and uses types that the project does not have. These include an order-fetch helper, a product lookup by id, a placement method for non-minimum-stock-holding suppliers, the old cart-item page with its parameter, and a tax-fetch step. It also uses namespaces and an alias that no longer resolve, and its incoterm properties have no backing fields. The order screen needs to compile again and keep working. Opening an order should refresh it from the server. Tapping a line should open that product's details, and placing the order should still work.

Right now the order view model reads and writes _documentLevelIncotermType, _documentLevelIncotermFrom and _documentLevelIncotermTo, but those fields are never declared. When an order opens, the background refresh calls FetchOrderFromApi. After that it calls FetchAndCacheTaxesIfNeededAsync, which has no definition here. Tapping a line looks the product up with _productRepository.GetProductById. It then builds a CartItemParameter with quantity, price range, free quantity, child items and branches, and pushes CartItemViewModel through CoreMethods. Placing the order goes through PlaceOrderForNonMinimumStockHoldingAsync. The usings also pull in ViewModels.Dialog, ViewModels.Params and a BaseExtension alias. All of these point at things this project does not provide, so the file fails to compile.

I want to fix it by wiring each call to what the project already offers, not by recreating the missing pieces. The refresh becomes _orderRepository.FetchAndCacheOrderAsync(Session.Supplier, order.Id), and the lookup becomes _productRepository.GetProduct. Placement goes through PlaceOrderAsync, inside the same try/catch, so a failure still returns false. Line selection navigates to ItemDetailsViewModel with an ItemDetailsParameter carrying Product and Mode. That follows the project's Navigation.Navigate pattern instead of the CoreMethods push. Writing a local FetchOrderFromApi wrapper or a tax fetcher would only add indirection for nothing. As I understand this version, taxes arrive with the site meta synced when entering the company. So a private FetchAndCacheTaxesIfNeededAsync that returns Task.CompletedTask keeps the existing refresh sequence intact without inventing a fetch. The incoterm properties just get their three private string fields. The dead usings and the alias go.

One consequence needs care. The details parameter carries only the product and the mode. The line's quantity, price range, free quantity, child items and branches stop travelling with the navigation. The branches lookup before it becomes unused and probably deserves a later cleanup. The early returns stay as they are: a missing product or a zero quantity still means nothing opens. OnSelectingItem also needs something to stop a second tap while its navigation is running. It appears to rely on a NavigationState member that isn't defined either. I'll add a private NavigationState property over a backing field, plus an internal NavigationState enum with None and InProgress. The property and its type share a name, which C# accepts inside the class. I still need to check that every use in OnSelectingItem matches those two values.

Other view models change alongside this one, such as the cart's ItemSelected and the item details screen's Initialize. Those changes should agree with what ItemDetailsViewModel expects from its parameter. It's worth confirming that ItemDetailsViewModel works from Product and Mode alone in edit mode. The signatures of FetchAndCacheOrderAsync and PlaceOrderAsync also need a look to make sure they match how they're called here.

A test should check that tapping a line with a valid product and non-zero quantity navigates once to ItemDetailsViewModel with that product and the current Mode. A quick second tap should not navigate again, and a missing product should not navigate at all. Setting each incoterm property should read back the same value. Opening an order should call FetchAndCacheOrderAsync with the session supplier and the order id. Placing an order should return PlaceOrderAsync's result, or false when it throws.